The generated Ebx type files write every metadata attribute with a `global::` root qualifier: `global::HashAttribute`, `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::EbxFieldMetaAttribute`, `global::FieldIndexAttribute`. That ties each file to those types sitting in the global namespace, and it makes the already dense attribute blocks harder to read. `SimpleBlurComponentState` and its sibling types should name these attributes plainly, so they resolve through ordinary name lookup. Every argument must stay exactly as it is: hashes, type codes, offsets, sizes, alignments, GUIDs and field indices.

Right now `SimpleBlurComponentState` carries three class-level attributes: `EbxClassMetaAttribute` with type code 16418, alignment 4, size 36 and module "RalreLinCommonShared", plus `GuidAttribute` and `HashAttribute`. Each of its twelve properties has a `HashAttribute`, an `EbxFieldMetaAttribute` and a `FieldIndexAttribute`. Every one of those references is spelled with `global::`. That forces the compiler to find the attribute in the global namespace and nowhere else. If these types are ever reached through a namespace or a using directive instead, every file breaks. The prefix also adds noise to blocks that are already mostly numbers.

The fix is purely about how the names are spelled. I drop the `global::` prefix from the five attribute names and leave every argument untouched. In this file I also keep the `(global::System.Type)null` casts inside `EbxFieldMetaAttribute` as they are. They are not attribute names, and `System` qualified from the root is harmless. The other files getting the same treatment follow the same rule. The `PreIntegratedSubSurfaceScatteringComponentData` file keeps its `(System.Type)null` form, and `MuseDynamicVarFunctionDataProviderData` keeps its `global::Sdk.Ebx.IFunctionDataProviderData` base reference. I could normalise all qualifiers at once, but mixing that in would make the change harder to check. So I limit it to the attribute names.

The main risk is name lookup. Without the root qualifier, `GuidAttribute` resolves by the normal rules: first the enclosing `Sdk.Ebx` namespace, then any using directives, then the global namespace. `System.Runtime.InteropServices` also defines a `GuidAttribute`. If any file in the set imports that namespace, the bare name could become ambiguous or bind to the wrong type. The same could happen if another `HashAttribute` or `FieldIndexAttribute` is visible from `Sdk.Ebx`. I still need to look at the usings at the top of each touched file, and at what `Sdk.Ebx` itself declares, before I trust that the bare names bind to the intended types. A compile error would be the friendly outcome. A silent bind to the interop `GuidAttribute` would be worse, because the metadata reader would then not find its attribute.

The content has to survive byte for byte. Take `SimpleBlurComponentState`: `BlurVisibility` at offset 0 with index 5, `FadeInTime` at 4 with index 3, through to `EnableScaleWithResolution` at 34 with index 1. The two flag words, `FieldFlagOverride0` at 28 and `FieldFlagChanged0` at 30, keep indices 10 and 11, and the doc comment explaining that order stays in place. I am only touching attribute lines, so the fields, accessors and comments stay as they are. I need to avoid any editor reformatting that would reorder attributes or change the tab indentation here, or the four-space indentation in the `PreIntegratedSubSurfaceScatteringComponentData` file.

Since further files go through the same rewrite, I should search the whole Ebx tree for any remaining `global::` before these five attribute names. That keeps the style consistent and avoids a half-converted set. If a generator emits these files, its templates probably need the same adjustment, or the next regeneration will bring the prefix back. That still needs a look.

For tests, the build is the first gate: every touched file must compile with no ambiguity errors. Beyond that, a reflection test over `SimpleBlurComponentState` should check each property's `HashAttribute` value, `EbxFieldMetaAttribute` type code and offset, and `FieldIndexAttribute` against the expected numbers. It should also check that the class-level `GuidAttribute` is the project's own type, not the interop one, and still carries "72ba4a24-b9d5-32a1-aae4-9d35b65844f2". Running the same check across all Ebx types would catch any file where a bare name resolved somewhere unexpected.